When the boss appearance sequence runs and the stone effect prefab fails to load, the sequence throws partway through instead of finishing. That leaves the boss entrance stuck and the game flow broken. Also, when a second boss representation is destroyed, it can clear the shared singleton reference even though another instance owns it. The boss entrance should always reach its finished state, even if the stone fails to load. Destroying a non-owning instance should leave the singleton intact.

The appearance coroutine yields on FallingStep(tileId), then starts FadeInOut and yields on ZoomInOut(_stoneTrans.position, ...). _stoneTrans is only set inside FallingStep after the stone prefab loads, and the existing comment admits that a failed load makes this line throw. An exception in a Unity coroutine kills it, so RuneStep and whatever follows it never run, and the boss entrance never finishes. Separately, the destroy path sets _instance to null unconditionally. A duplicate or stale instance being torn down would wipe out the live one's reference.

For the load failure, I'll check _stoneTrans right after FallingStep returns and yield break if it is null. I'll also update the comment to say a failed load ends the sequence early and goes on to AppearFinished. I still need to confirm that the caller actually reaches AppearFinished when this coroutine ends early. In FallingStep, _bossTargetPosition is currently assigned only after the stone is created and its sorting layer is set. If that path returns early on a null prefab, the target position is never set. I'll move the GetBigBossTilePos assignment ahead of the prefab load so the boss still has a valid position.

For the singleton, I'll clear _instance only when it equals this. A test should force CreatePrefab to return null and check that no exception is raised and that the finish path runs with the correct _bossTargetPosition. It should also destroy a second instance and confirm that _instance still points to the first.